On the payment completion screen, a receipt that has already gone out is described as "queued", both on the receipt destination row and on a row for a named receipt printer. Invoices in the same state read as printed. Receipts should also read as printed, so staff see one consistent message.

Right now the detail switch in CompletionViewModel has a special arm for CompletionDestination.Receipt when alreadyOut. It returns PrintingStringKeys.Queued, and the comment says the receipt is only queued for its printer. That arm sits before the shared Invoice-or-Receipt alreadyOut arm, which returns PaymentStringKeys.CompletionPrinted. The row for a chosen CompletionReceiptPrinter has the same issue: when alreadyOut is true it uses Queued, otherwise PrinterDetail(chosen). So a receipt that has gone out never says "printed", while an invoice does.

The fix is to delete the receipt-specific arm so receipts fall through to the shared printed arm, and to make the named-printer row use CompletionPrinted too. I won't add a separate receipt string, because the shared arm already fits. The ordering stays as it is: the credit-note-muted arm and the no-printer arm still come first, so an unavailable printer still shows CompletionNoPrinter. Tests should check that a Receipt with alreadyOut shows CompletionPrinted, that a chosen printer row shows it too, and that the no-printer case is unchanged. It's also worth checking whether the Queued key is still used anywhere.